The test suite does not yet cover what happens when the player clears the final stage. Once stages 0–2 are complete and the last stage is unlocked, the first clear of it should show the award panel and grant the 3000-gold stage reward on top of the run's gold. A repeat clear should grant only the run's gold, with no award panel. After both clears the player should still be on map table 4. This guards the end-of-game payout against regressions.

The existing tests drive the game through the UI. They start the city, click the start button, wait until UILoading disappears, pick a skill, and clear areas. None of them reaches the last stage, so I can't be sure the reward flag is honoured once there is no next stage to unlock. The state I need can be built through the Save helpers. I mark maps 0–2 as unlocked at 100 and awarded, unlock map 3 at 0, and set MapTable to 4. Then I call StartCity(false) so the main UI picks up that state without being reset.

I want one loop that runs two identical clears, since the only difference between them is whether the award was already taken. Each run clears five areas and then checks the UIGameAreaOver panel. "win" should always be active, and "win/award" should be active only on the first run. The gold granted should be the saved gold plus AwardList[0] plus DropGolsAdd(), plus 3000 on the first run only. I read the run's gold before clicking awardBtu so the expected value matches what gets credited. After each run I assert that MapTable stays 4 and MapAward[3] is 1. A guide popup may or may not appear, so I dismiss it only if it's shown. I re-fetch UIMain after returning so the second run clicks the live instance.